Throughout the DrataTec.Controls code, the catch blocks in the event raisers copy the caught exception into a throwaway local, under names like exception, e2 or ex2, and then pass that copy to ErrorF.Show. The alias adds nothing. It makes every handler a line longer and makes readers wonder whether the copy matters. The handlers should pass the caught exception straight to the error reporter. Logging behaviour must not change: the same message type, project name, class name, calling method, exception and title.

Each of these catch blocks does the same four things today. It calls ProjectData.SetProjectError(ex), assigns ex to a local, passes that local to ErrorF.Show along with the MessageTyp, cProjectName, cClassName, ErrorF.GetCalledMethod(cClassName, 1) and cTitle, and then calls ProjectData.ClearProjectError(). The local is a plain reference copy and is never used again, so it changes nothing. It only hides that the reported object is the caught one. I can't tell why the locals exist, but they carry no meaning.

The fix is to drop the assignment and pass ex directly. I leave the SetProjectError/ClearProjectError pair in place. One file has a comment explaining that the pair must stay together, and moving the error-reporting pattern is out of scope. I also keep each handler's MessageTyp exactly as it is. Some raisers log as Console and others as DebugConsole, and the existing comment in the AdvancedMenu file describes that split, so that comment must still read correctly afterwards. Where a comment sits between the old alias line and the ErrorF.Show call, it stays attached to the call. The alias names differ from file to file, so I have to find every variant, and the same pattern probably appears in more files than the ones I'm editing now. I should grep for assignments of ex in catch blocks across the project.

Behaviour is identical, so the main check is that the build succeeds and no leftover local triggers an unused-variable warning. If there are tests around ErrorF.Show, they should confirm that a raiser whose handler throws still reports that same exception instance with the same MessageTyp and title.